Several pages reachable from the drawer and the settings screens cannot be opened at the moment, because the services behind them are missing from the app's container. This affects the foreground service control page, the loaded assemblies page, the wellbeing data debug page, the send-logs feature and the language choice. Opening any of them should just work. The wellbeing page should show the activity packages the wellbeing component actually keeps, and send logs should zip the log table the app's logger writes to. Until then, support and debugging tools are unreachable and changing the language fails.

The bootstrapper already registers the views and view models for these features: ForegroundServiceControlPage with its view model, WellbeingDataDebugView with WellbeingDataDebugViewModel, LoadedAssembliesPage with LoadedAssembliesViewModel, and the send-log feature with ISendLogFeature, its configuration and the ZipFileAttachmentCreator. What it does not register is the set of services those types depend on. Resolving any of these pages therefore probably fails at the first dependency the container cannot build. The language selection flow also needs an ICultureInfoService to apply the chosen culture, and nothing here provides one. The settings tests that walk from the drawer to these pages need all of this to resolve.

Most of the gaps are plain interface-to-implementation pairs, so I register them as singletons next to the pages that use them. That covers IForegroundServiceControl, ICultureInfoService, ILoadedAssembliesService and ILoadedAssembliesMetaInformationManager. None of them seems to carry per-page state, so one shared instance should do. The foreground service control depends on a native agent that starts and stops the Android service. That agent has to be registered in the Droid layer together with an IDeviceInfo implementation. Core cannot know about those platform types.

Two dependencies need more care. IFitbitPackageRepository belongs to the wellbeing component, which runs its own container. A normal registration would build a second, empty repository, and the debug page would show nothing. Instead I register a delegate that asks ComponentsStartup.ServiceProvider for the component's repository, so the page reads the same packages the component stores. The lookup happens only when the page is resolved, after the components have started. If ServiceProvider were still unset at that point the lookup would fail, so I still need to check the startup order.

The send-log feature needs an ILogRepository that reads the log table. The existing LogRepository under LoggingDB takes an SQLiteConnection, an ITaskService, an encoder and an IConfigurationService. Nothing writes through this reader, so no encoder is needed. Automatic constructor injection would try to resolve one anyway, so I build the repository in a delegate, pass null for the encoder and mark it Reuse.Singleton. I still need to check that LogRepository never touches the encoder on its read path.

A test should open each page from the drawer or the home screen and check that it shows its content. For the language choice, it should check that confirming German sets the app resource culture to "de" and stores the language in the foundation configuration. It should also check that the list shown again marks German as selected. The test has to restore the culture afterwards so it does not leak into other tests.